The Mekorma MICR dictionary wrapper assembly no longer lines up with the attach-type values the Dexterity event plumbing expects. The procedure wrappers spell the "before original" and "after original" attach modes inconsistently: some files use one pair of names and others use another, and these names probably do not match the AttachType enum the project builds against. I want every wrapper to register its InvokeBeforeOriginal and InvokeAfterOriginal handlers with the correct attach mode, so the assembly builds and subscribers' handlers still run before or after the original script. The public event names must stay the same.

This file holds eight procedure wrapper classes. Each one exposes a pair of public events, InvokeBeforeOriginal and InvokeAfterOriginal. The add accessors pass the subscriber's delegate to AddEventHandler with AttachType.InvokeBeforeOriginal or AttachType.InvokeAfterOriginal. The remove accessors just call RemoveEventHandler with the delegate. Other wrappers in the same namespace, such as MeKeyCalcProcedure, MeLogErrorProcedure, MeMicrPrepProcedure and the ME_PE form procedures, do the same job but pass AttachType.BeforeOriginal and AttachType.AfterOriginal. Two spellings for one concept means at least one of them cannot match the enum. Most likely neither does, and the members are simply Before and After. I still need to confirm that against the AttachType definition the project references before I touch anything.

The root cause is that the wrappers were written against names the enum probably does not have. The event names themselves are fine. The fix belongs in the argument passed to AddEventHandler, not in the public surface. Renaming the events to match would break every caller that subscribes with += on InvokeBeforeOriginal or InvokeAfterOriginal. That is the stable contract of these wrappers, so I leave it as it is.

One option the code seems to invite is adding aliases to AttachType so the existing spellings resolve. I don't want that. The enum most likely lives in the referenced Dexterity bridge rather than in this project. Even if I could extend it, keeping three spellings for two values would preserve exactly the inconsistency that caused this. Using Before and After everywhere gives one convention across all wrappers.

The edit is mechanical, but it spans many files. In this file I replace the argument in all sixteen add accessors, two per class for eight classes. The remove accessors already call RemoveEventHandler without an attach type, so they stay untouched. The same substitution has to go into every other wrapper that still uses BeforeOriginal or AfterOriginal. That covers the single-line event declarations in the ME_PE procedure classes and the documented ones in the Key_Calc, Log_Error and MICR_Prep wrappers. After the edits I want a project-wide search for InvokeBeforeOriginal, InvokeAfterOriginal, BeforeOriginal and AfterOriginal used as AttachType members, so no stragglers remain in files I haven't opened. Those strings will still appear as event names, so the search has to distinguish the two uses.

For edge cases, I must not swap the pair. InvokeBeforeOriginal has to map to Before and InvokeAfterOriginal to After, in every class. A copy-paste slip would still compile but would silently run handlers on the wrong side of the original script. The summary comments on the documented wrappers say "immediately before" and "immediately after" the original code, so they remain accurate and need no edits.

For tests, the first check is that the assembly compiles, since the mismatch is what breaks the build. Beyond that, a useful test picks a wrapper, subscribes to both events, and checks that the before handler runs ahead of the original procedure and the after handler runs once it finishes. That test also catches the swapped mapping. A second check should cover unsubscription: after removing a handler through the event, it should no longer be called.